The slide antenna enum gives each value several names. Touch, Ex and Em are also reachable as INVALID/AntennaNone, SLIDE_1/AntennaA and SLIDE_2/AntennaB. Code across the NFC operations picks among these aliases freely, so one antenna is spelled differently from file to file. Readers must remember which names coincide, and a value's printed name is not predictable. The enum should have exactly one name per antenna, Touch, Ex and Em, and every caller should use it, with no change in how slides, requested slides and NFC antennas map onto each other.

The Gimli antenna slide mapper holds two implementations. The straight one maps AntennaNone to NfcAntenna.AntennaNone, AntennaA to NfcAntenna.AntennaA and AntennaB to NfcAntenna.AntennaB, and maps InstrumentRequestSlide.A and B to AntennaA and AntennaB. The crossed one swaps A and B in all three directions and leaves "none" alone. Every slide value in this file uses the AntennaNone/AntennaA/AntennaB spelling. Those names are only aliases in the SlideAntenna enum: AntennaNone equals Touch, AntennaA equals Ex and AntennaB equals Em. INVALID, SLIDE_1 and SLIDE_2 are aliases for the same three values.

The trouble is that the enum has six extra names for three values. The filter position manager says INVALID, the mapper says AntennaA, and other places say Ex, all for the same slide. Reading a switch means translating names in my head. Because the values are duplicated, ToString on a SlideAntenna can return any of the names sharing that value, so logs cannot be trusted to show a consistent name. I want to drop the aliases and keep Touch, Ex and Em, since those are the names the enum declares first.

I considered keeping the aliases and marking them obsolete. That keeps the duplicate values, so the ToString ambiguity stays, and it leaves two vocabularies alive until some later cleanup. Removing them outright lets the compiler find every remaining use, which is what I want for a rename like this. The cost is that every reference across the project has to change together. Besides this mapper, that includes the filter position manager's INVALID checks in ReadFilterTag, ReadSlideTag and CorrectSlideTag, the slide-to-antenna switches that use SLIDE_1/SLIDE_2, and the tests. Other callers probably exist too, and the build will list them.

The mapping has to stay exactly the same, and the crossed mapper is where a slip would be easy. In it, Em goes to NfcAntenna.AntennaA, Ex goes to NfcAntenna.AntennaB, and the reverse and request-slide maps swap the same way. Each old name has to be replaced with the name that carries the same value, never with the name whose label looks similar. The default-case ArgumentOutOfRangeException throws and the initial returnValue of Touch behave as before. NfcAntenna keeps its own names, including AntennaNone/AntennaA/AntennaB and SLIDE_1/2/3. Those belong to a different enum and are not part of this cleanup.

One thing to keep in mind is that Touch also takes over the "invalid slide" meaning that INVALID used to name. Where the filter manager clears a position or skips a slide check on INVALID, it now compares against Touch. The behaviour is identical because the value is 0 either way, but the comment about "an invalid slide" has to read correctly next to Touch. If anything persists slide names as strings rather than numbers, it would need a look. I don't expect that, but I should check.

The tests should pin the mapping under the canonical names only. For the straight mapper, B maps to Em, Em maps to NfcAntenna.AntennaB, and Ex maps to AntennaA. For the crossed mapper, request A maps to Em and Em maps to NfcAntenna.AntennaA. The filter tests should show that reading with Touch returns false and makes no reader calls, as INVALID did before.